Two problems appear in the end-connection view model. First, when the template end connection is rebuilt from the current properties, the aft and forward bracket types the user has chosen are dropped, and the template always comes out with the default bracket types. Second, the check that decides whether the current rules are finished or CSR throws an exception when the plugin workspace has no ShipData child, or more than one. It should simply skip the rule check in those cases. Both problems give users wrong results or crashes.

Where the template end connection is rebuilt, CreateEndConnectionByValues gets almost every setting from the current properties, such as the bracket lengths, radii, hot spots, HeelType, SupportedStiffener and ToeScallop. The two bracket-type arguments, though, are literal zeros. So whatever the user picks for AftBracketType and FwdBracketType is lost, and the template always carries the zero value. The fix is to pass AftBracketType and FwdBracketType in those two positions. That matches how HeelType and ToeScallop are passed, as properties rather than backing fields. I still need to check that the parameter types match the property types. If the parameters are ints and the properties are enums, a cast is needed.

In the rules check, Single() on the ShipData children throws when there are none, and also when there are several. That makes the null check after it pointless. The surrounding comment already says that in every other case both flags stay false, so a missing ShipData should lead to the "not finished or CSR" branch instead of an exception. FirstOrDefault() returns null when there is nothing, which the existing null check already handles, and it picks the first match when there are several. Using SingleOrDefault would still throw on duplicates, so it is not the better choice. The comment above that line should be updated to match.

Tests should check that a template rebuilt with non-default aft and forward bracket types keeps both values. They should also check that a PluginWorkspace with no ShipData child leaves both flags false and does not throw. A workspace with one ShipData under FINISHED or CSR rules should behave as before.